Textured batches draw the wrong geometry. When a run begins, its start is taken from the untextured vertex list even when vertices go into the textured list. The start also carries over after a batch is reset. On top of that, shutdown frees the image through the object pool before dropping it, which it should not do. Runs should start at the right vertex in every case, and shutdown should release resources cleanly.

The run-start method records `index = list1.Count / 10`, which turns a float count into a vertex index. For textured work, though, vertices probably land in `list2`, so a textured run gets the start position of the untextured list. That position is usually zero or stale, so the draw instruction points at the wrong vertices. I'll pick the list by `isTextureMapped`. That keeps the existing divide-by-10 convention, and it assumes `list2` also stores 10 floats per vertex, which I need to confirm in `Vertex`. The reset path clears both lists and `drawInstructions` but leaves `index` as it was. I'll zero it there too, so a new batch can't inherit an old offset.

In `shutdown`, the image goes to `sandbox.ObjectPool.Free` before it is set to null, and then `clearImages` runs. I'll drop the pool free and just null the field. I should check whether `clearImages` or the owner already releases that image.

Tests should cover three things: a textured run started after some untextured vertices gets the textured list's vertex count, a run right after a reset starts at 0, and shutdown does not free the image through the pool.